In the menu builder data-access code, the local variables that hold Oracle parameters often have names that don't match the parameter they carry. The cursor output is stored in a variable called p_MenuID. A user-name input is held in p_MenuId or p_MenuID. A menu ID is held in p_formId, and a form ID is held in p_MenuID. Anyone reading or debugging these stored-procedure calls is misled about which value goes where. Each variable should be named after the Oracle parameter it represents, with no change to behaviour.

Several methods in this class build an OracleCommand for a PKG_FORM stored procedure, then fill a DataTable or open a reader. In most of them the ref-cursor output, created as new OracleParameter("p_ref_cur", OracleType.Cursor), is assigned to a local named p_MenuID. Its direction is set to Output and its value to null.

The mismatches are not only on cursors. In the method that passes P_UserName, the input variable is p_MenuId, and the cursor beside it is p_MenuID. The two differ only in the case of one letter, so it looks as if a menu ID is being passed twice. The user-name branch inside the string.IsNullOrEmpty(userName) check also uses p_MenuID. In the dbp_GetMenuGroups call the P_MenuID input is named p_formId. A later method does the reverse: its P_FormID parameter is named p_MenuID, although the value assigned is menuID. Other methods in this class already use p_ref_cur for the cursor, so the file is inconsistent with itself.

The cause is probably copy-and-paste between methods. When a method was copied, its parameter-construction block came with it and the local name was never updated.

The fix I want is to rename each local after the Oracle parameter name it wraps. That gives p_ref_cur for cursors, p_UserName for P_UserName, p_MenuID for P_MenuID and p_FormID for P_FormID. I am keeping the existing style inside each method. Some add the parameter through the return value of Parameters.Add, and others construct it first and add it afterwards. Rewriting those into one style, or pulling parameter creation into a helper, would be a larger refactor. The aim here is readability, not restructuring.

I need to check for name collisions in each method scope. In the P_FormID method, the value still comes from the menuID argument. That mismatch sits in the method signature, and I am not touching it here. Where a method already has a p_MenuId input (with a lowercase d) next to the old p_MenuID cursor, renaming the cursor to p_ref_cur removes that near-duplicate pair. I also have to confirm no method already declares a p_ref_cur local where I am introducing one. Otherwise the compiler will reject it, which would at least make the problem obvious. The Oracle parameter name strings, directions, types and values stay exactly as they are. The names the stored procedures bind against therefore do not change.

Nothing outside these methods should need updating, because the renamed identifiers are all locals. A quick search for other uses of them within each method body, for example reading p_ref_cur.Value after execution, is still worth doing to make sure every reference is renamed together.

Since this is a pure rename, compiling the project is the main check. If integration tests exist against the Oracle schema, the methods calling dbp_GetAllMenus, dbp_GetMenuGroups and the others should return the same rows as before. A test should pin down that the command's Parameters collection still contains the same names in the same order, with the same directions, for each call.